Reading a layout's stored hardware configuration should not force every caller to pass a seed. Today each caller must supply one, even callers that only want what is stored and have no seed at hand. Those callers, probably including new ones elsewhere, should be able to omit it.

HardwareConfigurationDatabase.Read takes the connection, the layout Guid, a nullable ReadOnlyMemory<byte> seed, and an optional transaction. The seed already accepts null. The comment in the body says that once a layout has a marker the seed is ignored and only stored rows count. Even so, the parameter has no default, so a caller with no seed has to write null explicitly before it can pass a transaction. I want seed to default to null so such callers can simply leave it out.

Giving seed a default of null is the smallest change. The parameter is already nullable and tx already has a default, so the parameter order stays valid. I prefer this to adding an overload, which would duplicate the entry point. Existing callers keep compiling and behave the same, because passing null explicitly means the same thing as the default. I still need to check how Read handles a null seed for a layout that has no marker row in MarkerTable. A test should read an unmarked layout with the seed omitted and confirm the result matches passing null explicitly.